The menu panel's coin-cost and experience code is full of casts that do nothing, such as `(int)` on a value that is already an int. They make readers think a type conversion matters when it doesn't, and they add compiler or IDE noise. I want them gone with no change in behaviour, so game entry, coin deduction and experience rewards still work exactly as before.

In Panel_menu, `cost` is filled from `getGameCost(sn)`. It is then cast to int wherever it is used: in both affordability checks against `user.coin`, in the deduction from `user.coin`, and in `getWinGameExp` and `getLostGameExp`. As far as I can tell `cost` is already an int field, so every `(int)` is a no-op. I'll drop them rather than change the field's type. Changing the type would ripple into `getGameCost` and everything that uses it, and that isn't the goal. The same tidy-up fits nearby files. In c_user, only one operand needs the float cast. In BuyCoins_menu, the result of `NGUITools.AddChild` is never used. In UIFontSprite, there is a `ToString()` on something that is probably already a string, and a cast on `NGUITools.AddSprite`'s result.

Semantics must not move. The entry checks still use `user.coin - cost < 0`, so a player whose coins exactly equal the cost can still enter. The second read of `cost` before deduction stays, because experience is computed from the field. `getWinGameExp` still ignores its `Coin` argument. I'm not touching that here. A test should pin the behaviour. With coins equal to the cost, entry succeeds and the balance drops to zero. With one coin fewer, entry fails. Win experience should equal twice the cost, and loss experience should equal the cost.